On the seller form, typing an allocation amount should fill in the percent, and typing a percent should fill in the amount. The value is worked out, but the other box keeps showing its old value. It can then write that stale value back and overwrite the result. The box should show the new figure straight away so the amount and percent stay in step.

CalcGrossAllocationPct sets GrossAllocationPct_ directly from GrossAllocation over s1099BO_.TransInfo.GrossProceed, rounded with Format to "0.00". CalcGrossAllocation does the reverse and sets GrossAllocation_. Both write the backing fields and do nothing else. The comment says CalcGrossAllocation does not check CanModifyMe and does not mark the record dirty. Nothing tells the UI that the value moved. Windows Forms simple binding listens for a PropertyNameChanged event on the object. With no event for these two properties, the bound box never refreshes. On validation it probably pushes its old text back through the property setter. That setter may then run the other calculation again and undo the computed value.

The fix I want is to raise GrossAllocationChanged and GrossAllocationPctChanged right after each field is set. Binding picks these up by name, so no other wiring is needed. Going through the property setters would bring in the CanModifyMe check, dirty marking, and maybe calculations that call each other, which is why I am not doing that. Both methods return early when ParentBO_.Manager.LoadingData is true. In that case no event fires, which is correct during a load. I still need to look at whether the setters raise the same events for ordinary edits. A test should subscribe to each event and check that it fires once per calculation, fires after the field is updated, and does not fire while data is loading.